The arena, team copy, training camp, activity copy and escort screens each keep their own copy of the team add/remove/contains logic. The arena also stores card objects separately from ids, so they can drift apart. Make every mode's team behave the same way.

Today `UIJJCDataMgr.AddBattleCard` looks up the `CardVo` and skips the add if the card is missing or already listed. It then pushes the id and the object onto two parallel lists in `JJCInfoVo`. `RemoveBattleCard` has to prune both lists. The other modes already keep only ids and build card objects on read, which drops cards that no longer exist. Since `JJCInfoVo` now shares that team behaviour, this manager just forwards all three calls to it.

One difference: a missing card's id now gets stored, but it is still filtered out of `cardList`. `cardList` also becomes a derived list, rebuilt on every read, so any code that assigns or mutates it needs a look. A test should cover:
- no duplicate adds
- order follows insertion
- removal
- unknown ids never showing up in `cardList`